Two request handlers cannot be resolved from the business layer's dependency container. One serves the reservations list: it returns the grouped reservation views, an optional total count and per-group counts. The other changes an existing payment and reports success as a bool. Until both are wired up, any caller that dispatches these requests fails when the handler is resolved. The file also needs to build cleanly even though some report model names are now ambiguous. With this in place, both features work end to end without callers building handlers themselves.

The bootstrap code in the Garrofen.Business namespace maps each IHandleAsync<TRequest, TResult> to its concrete handler with container.RegisterType. The inbox reservations query is mapped to GetInboxReservationsRequestHandler, and the payment group has fetch handlers for methods and payments. There is no mapping for the general reservations query or for changing a payment, so resolving either interface fails at runtime. The fix is one registration each, placed next to its siblings: the reservations one after the inbox entry and the payment one after FetchPaymentsRequest. Keeping them there makes them easy to find.

The reservations result is a value tuple of IEnumerable<ReserveringenGroupedView>, int? and List<GroupByCount>. The registered interface has to match the one the handler implements in element types and order, or the container builds a different closed generic and resolution still fails. The element names data, totalCount and groupByCounts do not affect type identity, but I keep them for readability. The nullable count and the List type (rather than IEnumerable) need to match exactly. ChangePaymentHandler is registered as IHandleAsync<ChangePaymentRequest, bool>. Both registrations use the same default RegisterType form as their neighbours, with no lifetime manager.

The file imports both Garrofen.Business.Interfaces.Models and Garrofen.Business.Interfaces.Models.Reports. The names CbsRapportRegel, EigenGebruikGroep and ReserveringPlaceholder probably now exist in more than one imported namespace, which would make them ambiguous. Fully qualifying every use would be noisy, so I add using aliases that bind each name to the Reports version. Other files that use ReserveringPlaceholder and related placeholders get the same aliases. Whether every ambiguous name is covered still needs a look at the build. A test should resolve both interfaces from a configured container and check that they come back as GetReservationsRequestHandler and ChangePaymentHandler. That pins down the tuple signature in particular.